The forms still return commands typed as `MQ.ICommand`, but the command contract the app builds against now lives in `ACL.ES`. `EmergencyContactForm` and its sibling data forms need to match the new command type so the project compiles and commands flow through the event-sourcing layer consistently.

`EmergencyContactForm` overrides `Apply`, which builds an `EmergencyContactInfo` from the entry and the Name and PhoneNumber fields. It returns an add or a `ChangeEmergencyContact` command depending on whether `Entry.Info` is null. It also overrides `Remove`, which returns `RemoveEmergencyContact`. Both are declared as returning `MQ.ICommand`, because the abstract `DataForm<T, TID>` declares them that way. The base form's abstract signatures are moving to `ACL.ES.ICommand`, so an override with the old type would no longer match.

I change only the declared return type to `ACL.ES.ICommand`. The bodies stay the same, which assumes the concrete command classes already implement the ES interface, and that still needs a check. The same edit is required in `DataForm` itself, in the phone, email and address forms, and anywhere else that types commands as `MQ.ICommand`. An alias would hide the mismatch instead of fixing it. The build succeeding is the main check. A test could also confirm that `Apply` still picks change versus add based on `Entry.Info`.